Screens that receive a result from a screen they navigated to have no shared definition of the query keys the navigation service uses for that result, so each one spells them out. Also, the consent/terms popup in the base view model must build against the popup parameter model's current constructor and still show the same popup.

Every view model derives from BaseViewModel and implements IQueryAttributable. When another screen returns to one of them, the navigation service puts the result and the name of the returning screen into the query. Derived view models probably match those keys as string literals, or through a constants namespace that some files no longer import. I will give BaseViewModel two protected constants, ReturnValue and ReturnFrom, each built with nameof. Every subclass can then use them without an extra using, and a key can't be misspelled in one screen only. A ReturnValue key also exists in the new documents constants class. Both spell the same string, so they can't drift apart today. I still need to check that the navigation service really writes exactly these two strings.

The consent popup builds a DefaultPopupParameterModel from Steps[0] with six arguments and leaves the rest to the constructor. That constructor probably no longer supplies defaults, so I will pass false, string.Empty, three zeros, string.Empty and false. These should match whatever the old defaults were, and I need to confirm that before relying on it. Other callers are changing in the same way: the dialog parameter model now gets an explicit empty fourth argument, and a popup parameter has been renamed. A test should open the consent popup and check that the step, header and flags are unchanged. It should also check that a screen returned to reads its result under ReturnValue and the sender under ReturnFrom.